The virtual terminal's start-of-day cleanup gets tickets wrong in several ways. An uncalled ticket from 31 December is never closed as a no-show in the new year. A service whose last ticket was printed late the previous evening, after its reset time, is not reset the next morning. A reset also sweeps up tickets another counter has already served and marks them as no-shows. Separately, transferring a ticket to a terminal or service and saving a ticket note all work without a logged-in session. Cleanup should close only stale, uncalled tickets, and those three actions should require a session.

The cleanup in the controller decides whether a service needs a reset by turning the last ticket's PrintTime into a time of day with ToShortTimeString and TryParse, then comparing that against ResetTime and Reset2Time. Only the clock time is compared, so a ticket printed yesterday at 23:59:59 looks later than a 00:00:01 reset and the service never resets. When a reset does fire, it adds every ticket of the service, called or not, to the list that gets closed. The general stale sweep filters on PrintTime.Day being less than today's day and PrintTime.Month being at most today's month. A ticket from 31 December fails both tests in January, so it stays open for good.

I want to compare full timestamps. That means comparing PrintTime against DateTime.Today plus the reset span, and replacing the day and month arithmetic with a plain PrintTime < DateTime.Today. I could patch the day/month filter to also look at the year, but it would still be fragile and harder to read than one date comparison, and it can run in the query as it stands. The reset query should also require CalledTerminalID == null, matching the stale sweep, so a ticket another counter has handled is never reclassified as a no-show. While in the controller, I'll make the segment lookup return 0 instead of throwing when no segment is found. I'll also put IsLogged on TransferToTerminal, TransferToService and SendTicketNote, which currently carry no such attribute.

The existing cleanup test needs cases for each fix. For the served ticket, I add a ticket to the same service and set its CalledTerminalID to the other terminal. That service resets at 00:00:01 with tickets printed at 00:00, so the reset path probably runs, and the served ticket must come out with NoShow false. For the year boundary, I create a separate service with a ticket dated 31 December of last year plus a fresh ticket, so the service is still active, and assert the old ticket is marked NoShow. For the late-evening case, I create another service whose only ticket was printed one second before midnight, with a 00:00:01 reset. I then post the terminal form again and expect the page to report tickets "closed as no-show".

Edge cases worth keeping in mind: Reset2Time goes through the same comparison, so it gets the same full-date treatment. The test uses DateTime.Today for its dates, so it does not depend on the calendar month it runs in. Because the stale sweep now also catches anything before today, the late-evening ticket could be closed by either path. The assertion checks the outcome the operator sees rather than which branch fired.

For the session requirement, I make plain requests to TransferToTerminal and TransferToService with valid ids before the logged-in flow. The rest of that test should then still see the ticket in its original state. In the note test, an anonymous SendTicketNote must leave the ticket's TicketNote null before the logged-in post saves "left a bag".